Several small tool buttons on the image and spectrum forms show nothing a user can read. The move, rectangle, magic-wand and polygon tools, plus the ellipse, location and zoom-to-fit buttons on the second form, are 24×24 buttons with no caption, so users cannot tell them apart. On the spectrum display panel, the axis labels are also wrong. The label before the wavelength/pixel-number choice reads "X轴:" and should read "横坐标:". The label next to it currently says "横坐标:" where it should just say "行". Each tool button should be identifiable at a glance, and the panel's labels should be correct without overlapping.

Right now the tool buttons (btnMoveTool, btnRectSelect, btnMagicTool and btnPolygon on this form, and btnPolygonSelect, btnEllipseSelect, btnMoveTool, btnLocationTool, btnRectSelect and btnCustomZoom on the other form) have only a Location, Name and Size of 24×24, plus Click wiring where it exists. None of them has a Text. In the designer code they use the standard button style, so each one is a small raised grey square. Whether an image gets assigned somewhere at runtime still needs a look, but going by the designer these buttons carry no visible cue.

I want the least intrusive way to make them readable. Each button gets a single Chinese character that names its tool: "移" for move, "矩" for rectangle, "魔" for magic wand, "多" for polygon, "椭" for ellipse, "点" for location and "适" for fit/zoom. One character fits in a 24×24 box without resizing anything or disturbing the neighbouring controls. I also set FlatStyle to Flat and FlatAppearance.BorderSize to 0 on the selection tools, so they read as a toolbar strip and not a row of raised buttons. I considered adding icon resources, but that means new assets and a resource file to maintain. Characters solve the identification problem immediately. btnCustomZoom is an action rather than a mode tool, so it keeps its default style and only gets a caption.

The axis labels on the display panel are just mislabelled. label14 at (10, 69) introduces the wavelength/pixel-number radio pair, so it should say "横坐标:" and not "X轴:". label15 at (157, 44) currently says "横坐标:", which duplicates that meaning in the wrong place; it should read "行". The catch is that "横坐标:" is wider than "X轴:". label14 is AutoSize, and with the radio buttons at x=51 the longer text would run into rdoAxisWaveLength. So I move rdoAxisWaveLength from 51 to 71 and rdoAxisNumber from 128 to 148. Moving both by the same 20 pixels keeps the spacing between them. I need to check that rdoAxisNumber at 148 with AutoSize still fits inside its container.

While editing, I also let the property assignments fall into the order the designer itself writes them, which is alphabetical by property. That affects TabStop on rdoFastTest and rdoPixel, AutoCheck/AutoSize on the radio buttons, Maximum/Location on the NumericUpDowns, and Maximum/TickStyle/Value on the trackbars. None of this changes behaviour. It matters because otherwise the next time someone opens the form in the designer, it rewrites all of these lines, and real edits get buried in noise. I keep every value exactly as it is: the 255, 10000 and 1440 maxima, trackBar1's range of 10 to 1000 with value 100, and so on. I also confirm that Checked, AutoCheck and the event hookups are untouched.

Edge cases are mostly visual. A single CJK glyph in the default font should render inside 24 pixels even with zero border, but I will check on a high-DPI setting, where scaling could clip it. If any runtime code assigns an Image to these buttons, text and image would overlap and would need an alignment decision. That is worth a quick search before I finish. The btnMoveTool and btnRectSelect names exist on both forms, so I have to change each form's own designer code separately.

For verification, a test or manual check should open both forms and confirm the following. Each tool button shows its character and is flat where intended. label14 reads "横坐标:" with no overlap against the wavelength radio button. label15 reads "行". The NumericUpDown maxima and trackbar ranges behave exactly as before. Clicking each tool still activates the same mode.